The dispatch that picks an operation from `IslemTuru` (posting or reverting warehouse transfers, goods receipts, goods issues, shipments, counts and requests) is hard to read. Every branch compares the lowercased operation name with a lowercased literal, and each side also carries a `.ToString()` call on a value that is already a string. That extra call does nothing but adds noise to a long if/else chain that people read often. Please tidy these comparisons so they read plainly. Which branch runs for a given operation name, and everything each branch does, must stay exactly as it is.

The method takes an `IslemTuru` string, adds the shared `@ID` parameter to `rcmd`, and then walks a long if/else-if chain to choose a branch. There are branches for posting and reverting depot transfers, goods receipts (`MaiGiris`), goods issues (`MalCikis`), shipments (`Sevkiyat`), counts (`Sayım`) and requests (`Talep`). Each condition has the same shape: `IslemTuru.ToLower().ToString().Equals("<literal>".ToLower().ToString())`. So the match is a case-insensitive comparison of two lowercased strings. Inside the branches the code checks `GlobalClass.ObjectFlag`, runs the status updates and calls the object classes. None of that is affected here.

The trouble is only readability. `ToLower()` already returns a string, so the `.ToString()` after it just returns the same string. It appears twice per condition across a dozen branches. That makes the conditions longer than they need to be and suggests a conversion is happening when none is. Someone scanning the chain for the branch they care about has to read past it every time.

I'll drop the redundant `.ToString()` from both sides of every condition and keep `ToLower()` and `Equals` as they are. I'm deliberately not moving to `string.Equals` with a `StringComparison` option, or to a switch over a normalised key. Both would look cleaner, but they can change how matching works. `ToLower()` with no arguments uses the current culture, and the `Sayım` literals contain the Turkish dotless ı. Swapping to ordinal or invariant comparison could shift which inputs hit the count branches depending on the machine's culture. Whether that culture sensitivity is right is a separate question. It deserves its own look, not a change slipped into a cleanup. Keeping the exact `ToLower()` calls means every input matches the same branch as before.

I'll check the edge cases against that goal. If `IslemTuru` is null, calling `ToLower()` on it throws in both forms, since the removed call came after it. Mixed-case input still lowercases the same way. The literals still lowercase at runtime the same way, including `Sayım`. Branch order is unchanged, so the first match still wins. Nothing inside the branches is touched. That covers the `ObjectFlag` checks, the `rcmd.Connection = rcon` assignments, the `ExecuteNonQuery` calls and the `Talep_Fisi_LogoObject_isle_Class` usage.

Nothing else should need to change, because the signature and behaviour stay the same. Callers pass the same operation strings as before. It's probably worth a quick search for the same `ToLower().ToString()` pattern in other files that compare these operation names, so the style stays consistent. That can happen separately, and I won't assume where those copies are.

A test should fix the mapping from operation name to branch. For each name in the chain, try its exact casing plus an upper- or mixed-case variant, and check that the matching branch runs: for example, that the expected object class or status update is reached, or that a stubbed command sees the expected call. An unknown name should hit none of the branches. A case for `RdysMobilFis_Sayım_isle` and `RdysMobilFis_Sayım_GeriAl` run under the culture the service normally uses would record how the dotless ı behaves today. That way any later change to the comparison would show up in that test.